UI tests that drive panel dialogs through the modal helper sometimes fail on a slow first run. The upload progress window, which closes by itself, stays on top for several seconds and gets cancelled as unanswered. Self-closing windows should be allowed to finish, while truly stuck windows still fail the test.

The modal helper's WinForms timer hands the topmost window to the next step that accepts it. Each tick that no step accepts bumps `_idleTicks`, and once it passes 100 the window is cancelled and "unanswered: " plus its type and text is added to `Messages`. The summary calls that five seconds, so the tick is probably 50 ms. The upload progress window is never meant to be answered; it sits on top while it works and closes itself. On a cold first run that work can outlast five seconds, so the helper cancels a window that was doing its job. I am raising the limit to 1200 ticks, about a minute, and rewriting the summary to say why. That keeps the hang protection. A per-window exemption would mean the helper has to know about the progress window, and a longer timeout is simpler.

The FTP UI test now checks that `Messages` equals exactly the three expected texts instead of checking that it has three entries. A stray "unanswered" entry should then show up by its text and fail the test, rather than possibly being hidden behind a matching count.